Several grid forms (Inventory, Returns, Sale, WTransfer, LabTest, Proforma, Consignment) each inline the same deferred simulated keystroke, and each repeats the same comment about Mono losing the key. I want this workaround in one shared place. That keeps the fix consistent and documented once, and future forms can't forget to defer the key.

Right now, when a quantity is committed on the last line of grdDetails in Inventory, the code calls BeginInvoke with a MethodInvoker wrapping SendKeys.Send. Type 1 sends "{RIGHT}" and type 2 sends "{ENTER}". The deferral exists because under Mono a key sent inside the commit goes to the closing editing control and is lost. The same lambda and near-identical comment appear in Returns, Sale, WTransfer, LabTest, Proforma and Consignment. I'm adding a public helper in Module1 that takes the control to invoke on and the key string. It does the same ctl.BeginInvoke, so behaviour is unchanged. The explanation moves into its summary, and each caller keeps only the condition for the key.

Passing Me matters, because BeginInvoke must run on the form's handle and message loop, just like the current Me.BeginInvoke. I considered a non-deferred SendKeys.SendWait, but it would still fire inside the commit. A test should pin down that, under Mono, the key still reaches the grid after commit. For Inventory, type 1 should move right and type 2 should add the next line.